The locals in MARC8ToStringWEntities are named text1, text2, num and num1. These names say nothing about what the variables hold, which makes the entity-conversion loop hard to follow. I want them renamed so their roles are obvious. The method's output must stay exactly the same: characters below 127 are copied through, and every other character, including 127, becomes an "&#X..;" hex entity.

Right now MARC8ToStringWEntities turns the char array into Windows-1252 bytes and decodes them with MARC8ToString into text1. It then walks text1 from position 1 to its VB length using num1 as the counter and num as the bound. Characters whose AscW value is under 127 go into text2 unchanged. Anything else is written as "&#X" plus the hex code plus ";". The behaviour is correct, but the names hide what each variable is. I'll rename them to decoded, result, length and pos. It's a pure rename: the comparison stays < 127, the loop stays 1-based and inclusive, and the checked increment and the null-initialised result are kept. So an empty decode still returns null, as it does today.

The table-loading code has the same problem. There, Unicode actually holds the three-character MARC key and StatusField holds the Unicode hex field. I'll rename those to MARCKey and UnicodeField. A test should check that ASCII text passes through unchanged and that U+00E9 comes out as "&#XE9;".